When the uninstaller runs on a machine where the PC client is not installed, it should tell the user the game is not installed and exit with code 0, unless launcher-uninstall mode is on. Today it does not reliably do this. The "not installed" check in the uninstall view tests the wrong setup status, and setup status values are being renamed across the launcher. The check should match the status that actually means "no client present". Silent and force-yes runs must also keep suppressing or auto-answering every uninstall dialog exactly as before.

The uninstall view guards the flow twice. It checks once before asking the user and once more after the confirmation dialog, because the status can change while that dialog is open. Both guards compare `SetupController.Instance.SetupStatus` to `SetupStatus.Unknown` and also require `arguments.LauncherUninstall` to be off. When the guard fires, the view logs "PC Client is not installed and Launcher Uninstall Mode is disabled.", shows the not-installed dialog and returns 0. The guard tests the wrong value. `Unknown` means the status has not been determined. It does not mean the client is absent. A machine with no client carries the dedicated "not installed" status, so on that machine the guard never fires, and a status that has not been resolved yet is wrongly treated as "nothing to uninstall".

The enum is also changing. The status for "no client present" becomes `NotInstalled`, replacing the old `NoInstalled` spelling. The main window's switch statements switch to it in the closing check and the install dispatch. The enum keeps `Unknown` as its first member, followed by `NotInstalled`. So the right fix is to compare against `NotInstalled` in both guards. That matches what the install path already branches on, instead of adding `Unknown` as a second accepted value. If I treated `Unknown` as "not installed" as well, I would keep the bug where an unresolved status skips the uninstall.

Second, every `TaskDialogUtils` dialog in this view ends with `ShowDialog(null, null, null, null, null, null, null, arguments.Silent, arguments.ForceYes)`. Those two trailing flags depend purely on their position after seven nulls. The `ShowDialog` parameter names are being changed at the same time. The main window's update prompt now passes `yesResult:` and `noResult:` where it used to pass `postActionButtonAction` and `postCancelButtonAction`. I still need to look at the current signature to confirm the order and count of the optional parameters. Whatever it turns out to be, passing `silent:` and `forceYes:` by name ties the flags to the right parameters. Positional passing could silently shift them into a callback slot, or fail to compile if the types differ. I apply this to every call site in the file for consistency. That covers the not-installed, complete, failed, canceled, abort-process and launcher-abort dialogs. I do it for every call rather than only the ones that break.

Some edge cases need care. The launcher-abort dialog is deliberately not marked `.Silent()`, so it still waits for OK in an unattended run. Naming the arguments must not change that, so I leave its builder chain alone. On the failure path, `CrashReporter.SendException` still runs before the error dialog, and the return codes of 0, -1 and -2 stay as they are.

Other code probably still refers to `NoInstalled`. That includes the setup controller that assigns the status, and possibly bindings or converters. All of them need updating to `NotInstalled`, because the old name will no longer exist. I also want to check whether anything else compares against `Unknown` when it means "absent", and whether any other `ShowDialog` callers pass the silent flags positionally.

For tests, I want one that pins down the uninstall decision itself. With the status at `NotInstalled` and launcher-uninstall off, the view returns 0 without uninstalling. With the status at `Unknown`, it does not take that early exit. With `LauncherUninstall` on, it continues even when nothing is installed. A test should also pin down that silent and force-yes reach the dialog's own `silent` and `forceYes` parameters, so a future signature change cannot quietly reroute them.